On the article task details screen, a student opening the second tab should see their own rank, score, rate and a "知识点正确率" chart with their correct rate on each lore point. Right now the per-lore chart does not seem to reflect the logged-in student's own answers, so students cannot tell which lore points they got wrong. The chart should show that student's rate for each point.

In SetLoreavgcRate the screen asks Routes.GetLoreAvgCrate for the per-lore rates, passing task.TaskID, then UserMger.Ins.User.ID, then 0. The chart in the second tab is meant to show the student's own rate for each lore point. The user ID probably sits in the wrong argument slot, with the 0 where the user belongs, so the query is not scoped to this student. The fix is to swap the two arguments: task ID, then 0, then the user ID. I am not changing the route or adding a separate query. I should still check the parameter names on GetLoreAvgCrate to confirm that 0 really belongs in the middle slot and is not a class ID that ought to come from the task.

The test seeds two students on the same article quiz for lore point 1001. Student 2 gets half right in 120 seconds with score 50. Student 31 gets all right in 60 seconds. The test opens the task, toggles NavTags/Item (1) and dumps the UI. It pins down that student 2 ranks second ("第 <size=120>2</size> 名"), that the score reads "50.00/100" and the rate "50.0%", and that the chart is titled "知识点正确率" with a "50%" bar. A 50% bar only makes sense for student 2's own answers, because student 31 answered everything right. Having a second, better student is what keeps both the rank and the per-student chart from passing by accident.